When two terminals are connected over the Fleck WebSocket server and one of them sends a request (for example "register"), the reply may reach the other terminal too. Each terminal should receive only the answers to its own requests, so devices don't act on commands meant for another machine.

Each test Terminal wraps a WebSocket and queues whatever the server sends into a private BlockingCollection named replies. Call sends a request and waits for the answer. The symptom is that a reply can surface on a socket that never asked. The likely cause is that the server-side send path picks its connection from shared state (a last-used or broadcast connection, probably) rather than the one the request came in on. That code still needs a look on the server side. The real fix belongs there, so that the reply is bound to the originating connection.

For the test, I open two terminals on port 8440 with distinct serial numbers, AV-FA and AV-FB. I have b call "register" and check that errcode is 0. Then I assert that a's queue stays empty for one second. That needs replies to be public instead of private so the test can use TryTake directly. I put the stray message in the failure text to make a leak easy to diagnose.